When a speaker check is restarted quickly, the background check can read the key belonging to the newer start instead of its own, because it reads the key only once it begins running. An old check should never act on behalf of a newer one, so a stale timeout cannot fire the event or be confused with the current check.

Today StartCheck assigns a fresh Guid to _checkKey and then queues CheckTask through Task.Factory.StartNew. CheckTask reads _checkKey into a local as its first step. It later compares that local against the field to decide whether the check is still live. The read happens whenever the task gets scheduled, which may be well after StartCheck returns. If StartCheck runs again in between, the first task captures the second key. Two tasks then think they own the same check, and the older one can fire the event for the newer start. If CancelCheck runs first, the task captures an empty key instead.

I'll take the key inside StartCheck, store it in both a local and the field, and pass it to CheckTask as a parameter through a lambda. That binds the key at call time with no extra locking. CancelCheck still clears the field, and the task still compares its key against the field. I'll update the comment in CheckTask so it says the key comes from the start. A test should call StartCheck twice back to back and check that only one completion fires. It should also call StartCheck and then CancelCheck right away and check that nothing fires.